The example program's "Belege aus der Datenbank" listing is meant to show only the bookings the example itself creates. Now that the seeded data contains one more Beleg, that pre-existing Beleg also shows up in the output. Only the example's own bookings should be listed.

Right now the loop takes everything from `CreateBuchungFinder(dbAccess).FindAll(new Filter())` and keeps only bookings with `BelegNummer > 7`. That bakes in the assumption that the seed data stops at Beleg 7. The tests have moved that boundary. Their first newly posted Beleg is now 9, not 8, and `m_LetzteNr` ends at 11 after three postings. The V81 totals in the VAT test have also grown. So the fixture probably gained an extra V81 booking as Beleg 8, and that booking now leaks into the example's printout.

The smallest fix that matches the existing style is to raise the threshold to `> 8`. I could instead read `m_LetzteNr` from `BelegNummernkreis` before the example posts anything and filter above that value. That would survive future seed changes, but it adds a query to a demo that is meant to stay simple. A check should confirm that the listing starts at Beleg 9, includes every position of the example's own Belege, and shows no seeded entry.